Several helpers in clsMB give wrong results or fail. Mail sent through correoEnviar breaks when a name, subject or message holds spaces, "&" or angle brackets. SetVariable never hands the built field and value lists back to the caller. Times come out with the month where minutes belong. SetPrinter does not select the named printer. winOpt always returns an empty answer. The sort skips the last element. Table-name parsing trips on short FROM text and misspells "right". The bytes-to-string conversion drops the last character. All of these should behave as their names promise.

The class is full of small helpers, and several of them are quietly broken. None of them are design problems, so I want to fix each one where it stands and leave the signatures callers depend on alone. The one exception is SetVariable's parameters, where the signature itself is the bug.

correoEnviar builds its query string by plain concatenation. The sender and recipient are sent as "Name<mail>", so angle brackets, spaces, accents and any "&" in a subject or message reach the request raw. An "&" splits the parameter, and the rest can break the request entirely. I'll pass each value through Uri.EscapeDataString, one call per parameter. Escaping the whole URI instead would also escape the "&" and "=" that separate the parameters. The message is still appended after a bare "&" with no name. I keep that as it is, because the receiving script probably reads it that way, and that deserves a look before anyone renames it.

SetVariable appends a comma and the next field to sCampos and sValores, but both are ByVal, so every caller gets its strings back unchanged. Making them ByRef is the only way to let the accumulation reach the caller without rewriting every call site into a return-value style. In the same routine, the time branch formats with "HH:MM:SS". In .NET format strings, MM is the month and SS is not seconds, so "HH:mm:ss" is what's meant.

SetPrinter loops over InstalledPrinters, which yields plain strings, yet it uses PrinterSettings as the loop variable and then sets a PrinterName on it. That never selects anything useful. I'll iterate strings, compare them case-insensitively as before, and on a match create a fresh PrinterSettings with the real installed name. Keeping the installed spelling matters, because a caller may pass "spool" for a printer named "SPOOL".

winOpt is a stub that returns "". Callers expect a choice among comma-separated options, with comma-separated labels alongside. I'll list each option under the message as "P = Perfecta", show an InputBox seeded with sOmision, and return the answer uppercased. A cancel comes back as "". Labels and options are assumed to have the same count, and fewer labels would index out of range. I accept that because both lists come from the same caller.

In the sort, the default iTo is UBound(Value) - 1, so the last element never takes part. UBound is already the last index, so the subtraction goes. In getNextTabla, Substring(0, 5) throws whenever the remaining FROM text is shorter than five characters, and the comparison spells "rigth", so RIGHT JOIN is never recognized. I'll switch to left(...), which tolerates short input (probably the VB Left or an equivalent helper in the class), and correct the spelling. The bytes-to-string routine ends with sb.Length -= 1, which chops a real character off every result and throws on empty input. I'll remove it.

Tests should pin each of these down. A printer selected by a differently-cased name should print to that printer. A time value should render as hours, minutes and seconds. Two successive SetVariable calls should leave "a,b" style lists with the caller. winOpt should return the typed option uppercased, and "" on cancel. Sorting should include the final element. Short FROM clauses and RIGHT JOIN should parse without throwing. Byte conversion should round-trip the full string, including an empty one. For mail, the URI should carry "&" and "<" escaped.